The shape enums in the pattern data have no values for what template 79 needs. It cannot say that an outline line takes its default curve, that a line's mirrored twin lies on the back of the element, that a shape is given by its geometrical relation to the grading points, or that a line belongs to the shape's contour. Without these, template 79 cannot be described in the pattern data.

The enums in this namespace already grew one template at a time. Template 90 brought NoMarker in ShapeCurveType, Separated in LineLocation and NoLine in ShapeMainLineType. Template 53 brought AbsoluteRelativeToDimensioningPoint in ShapeInputType. Template 79 needs four more meanings. I could reuse near matches such as Normal or Generated, but that would blur separate meanings that are probably stored with the data, so each one gets its own member: Default = 70 in ShapeCurveType, Back = 50 in LineLocation, ByGeometricalRelation = 50 in ShapeInputType and Contour = 90 in ShapeMainLineType. Each new number continues its enum's habit of jumping to the next multiple of ten past the last value. Each member gets a short comment that names the template, as the earlier ones do. In ShapeCurveType and ShapeMainLineType the last member gets a trailing comma so the new one can follow it.

The numbers are likely persisted, so no existing value may move. Each new value has to be unique within its own enum, and that is worth checking against the full member lists. The template code elsewhere is being moved to the newer grading and dimensioning API, and the template 79 code that uses these members still has to be written. A test should pin the numeric values and check that reading and writing the data keeps each new member as it was.